The PDF image-handling code in the document viewer view model, and a related file, has redundant noise. It casts ImagePlacements to ImagePlacement even though the collection already yields that type. It also computes locals (placement position and size, a per-page image index) that nothing reads. This clutters the methods and likely draws compiler or analyzer warnings. The code should be tidied with no change in behaviour.

In several places the code runs an ImagePlacementAbsorber over a page and then builds an array with absorber.ImagePlacements.Cast<ImagePlacement>().Where(x => x != null).ToArray(). The Cast is redundant only if ImagePlacements already enumerates as ImagePlacement; I need to confirm that in the library version we reference. I'm fairly confident, since the companion file does the same double Cast through ImagePlacement? and back. Dropping the casts leaves the null filter and the array copy in place. The copy still matters, because hiding an image must not change the collection being walked. In the selection loop, xPosition, yPosition, width and height are read from placement.Rectangle and never used. The key is a content hash, so position plays no part, and I can delete those locals. In the later loop, imageIndexOnPage = i + 1 is likewise unused, because CreateImageUniqueKey doesn't take it.

I'm not restructuring anything beyond this. The null checks, cancellation calls and key generation all stay as they are. If ImagePlacements turned out to be a non-generic collection, Where would not compile, and the build would flag it at once. There is no new behaviour to test. Existing tests that enumerate images, select one and hide it should pass unchanged, including the case where a page has no images.